On the chat panel, the Setting, Friend and Emoticon buttons do nothing when tapped. Each should open its feature. The Emoticon button in particular should open the emoticon picker so that picked emoticons go into this panel's own input. Without that, players cannot add emoticons from here.

Today Panel_ChatAbove registers click handlers only for the Hide and Switch sprites, using UIEventListener.Get(...).onClick. The Setting, Friend and Emoticon sprites have no listeners, so taps on them are ignored. The fix is to register all three the same way. That depends on mSprites holding entries under exactly those names, which I need to confirm in the prefab, or the lookup fails during init. OnSettingClick and OnFriendClick also have to exist in this class; I'll check them rather than assume.

For the emoticon handler I fetch Panel_ChatEmoticon through UI.GetPanel and call SetShowMode(true) before UI.SetVisiblePanel makes it visible. That way, anything the picker sets up when it appears already knows its emoticons belong to this panel's input and not another chat input. I still need to check whether GetPanel can return null before the picker has ever been created. A test should tap Emoticon and assert that the picker becomes visible in that mode.